The guide-page setup code that builds the Detail, Detail1 and Detail2 layouts reuses throwaway locals called xx, yy and zz for every description label, button balloon and state balloon it creates. Anyone reading or editing this block has to scroll back to the first declaration to work out which is a CasioLabel, which is a GuideBalloonView and which is a GuideBalloonWithState. Please give these locals descriptive names so the kind of view is obvious where it is used. Behaviour, automation IDs, styles and the order of children added to each layout must stay exactly the same.

Right now the method builds the children of three detail layouts, keyed by CateId.Detail, CateId.Detail1 and CateId.Detail2. It does this through three reused locals. xx holds each CasioLabel: the two description labels with automation IDs ATLabel_DetailLabel01 and 02, ATLabel_DetailLabel1, and the Detail1Label2 and Detail2Label2 labels. yy holds each GuideBalloonView for the short-press, hold-2s and hold-5s buttons. zz holds the GuideBalloonWithState that switches display for Detail1 and Detail2. Each local is declared with var the first time and reassigned after that, and every object goes straight into Children.Add on the right layout.

The code works. The problem is how it reads. The names say nothing about the kind of view, and the method is long enough that a reader meeting a bare yy partway down has to look back up to learn its type. The comments beside each block are short Japanese notes on the balloon or description, and they do not fill that gap.

I am going to rename xx to label, yy to balloon and zz to stateBalloon, and keep the reuse pattern: declared once with var, reassigned after. I did think about giving every object its own name, such as modeBalloon or lightBalloon, or splitting each block into a helper method. Either would be bigger than the request. They would also make it easier to change the Add order by accident, and the comments say SetLabels and the trailing index mapping rely on that order (child 0 is the picture, then Detail's children in sequence). One name per view type is enough to make things readable and leaves the structure as it is. I will not touch the tap-area blocks in braces between the balloons. They have their own scope, and any locals inside them should not clash with the new names, though I should check that nothing in those braces already declares label, balloon or stateBalloon, because C# does not allow a nested local to shadow an enclosing one.

A few edge cases follow from the renames. label, balloon and stateBalloon must not collide with a field, parameter or any other local in the same method. A field with the same name would compile and silently shadow, so I will check the class. The types have to stay the same: label is a CasioLabel typed from its first var, and every later assignment is also a CasioLabel, so no cast problems appear. The same holds for balloon with GuideBalloonView and stateBalloon with GuideBalloonWithState. The object initializers, the AutomationId strings, the choice between GuideDescriptionStyle and GuideLabelStyle, the HorizontalTextAlignment and HorizontalOptions values all stay as they are, character for character. So do the Japanese comments and the comments about order.

Nothing outside this method should need changing, because these are locals. Still, I should check that no later part of the same method after the last hunk reads xx, yy or zz, for example to set a layout on the last balloon. If it does, that use has to be renamed as well or the build breaks.

For testing, behaviour should stay the same. The existing UI automation tests that find elements by IDs such as ATLabel_Detail1View5Title and ATLabel_Detail2Label2 should pass without changes. A useful check is that the number and order of Children in each of the three detail layouts is the same as before the rename. That is what keeps the SetLabels index mapping correct.